The DTO classes in our models file are cluttered with fully qualified names. Every JSON attribute on `ItemDto` is spelled out as `System.Text.Json.Serialization.JsonPropertyName` or `JsonIgnore`, and the base class is written as `CommunityToolkit.Mvvm.ComponentModel.ObservableObject`. That makes the property list hard to scan and easy to get wrong when adding fields.

I want these declarations to read with short type names, matching the cleanup going on in the view models and other models. Serialization and change notification must behave exactly as they do today: the same JSON keys, the same ignored members, and the same notifications.

`ItemDto` derives from `ObservableObject` and maps each property to a camel-case JSON key through `JsonPropertyName`: "name", "packSize", "boxSize", "price", "ptr", "pts", "stock", "manufacturer", "partnerCode", "vendorName", "itemCode", "itemAlterCode", "scheme", "cartQty", "isSaved", "otc", "customerId" and "creationdate". `IsInCart` is marked `JsonIgnore`. `CartQty` and `IsSaved` are backed by fields. `IsSaved` uses `SetProperty` from the toolkit base class. Every one of these type references is written out in full with its namespace. That noise takes up most of each line and hides the key strings, which are what actually matter when reading the class.

The fix is to write the short names and bring the namespaces into scope once. I could instead add alias directives, or leave the qualified forms and only reformat. Neither makes sense here. The same cleanup is happening elsewhere: `OutstandingViewModel` is gaining an ordinary `using CommunityToolkit.Mvvm.ComponentModel;`, and `AdDto` is switching to a bare `JsonIgnore`. I want the model file to follow the same convention rather than invent a second one.

The part that is not obvious is where the imports come from. I need to check whether this file's using block already covers `System.Text.Json.Serialization` and `CommunityToolkit.Mvvm.ComponentModel`, or whether a project-wide global using does. If neither does, I add the directives at the top of the file. Otherwise the short names simply will not compile. `AdDto`'s bare `JsonIgnore` depends on the same import being visible where that class lives, so I should confirm that too.

Ambiguity is the edge case I care about. If any file in scope also imports Newtonsoft.Json, `JsonIgnore` and possibly `JsonPropertyName`-like names could become ambiguous. Worse, a serializer might quietly pick up attributes from the wrong library. I want every short attribute to resolve to System.Text.Json, because that is what the explicit names guaranteed before. Similarly, `ObservableObject` must still resolve to the toolkit type and not some other type of the same name. If it resolved elsewhere, `SetProperty` in `IsSaved` and the `CartQty` setter would stop compiling or change meaning.

Nothing else about the class changes. That includes the key strings, the default values, the `IsBoxVisible` rule (blank, "0" and "0.00" after trimming hide the box size), `CartKey`'s formatting, `IsOtc` and the scheme helper further down. I will keep the attribute placement the same: inline for the simple properties and on a separate line above `CartQty`, `IsSaved` and `IsInCart`. That way a reviewer sees only the name shortening.

A test should pin down behaviour the rename must not disturb. I would serialize an `ItemDto` with known values and assert the exact JSON keys, including the lowercase "creationdate" and "otc". The same test should confirm that `IsInCart` is absent from the output. A round-trip deserialization should repopulate `CartQty` and `IsSaved`. Finally, I would subscribe to `PropertyChanged` and check that setting `IsSaved` still raises a notification for that property. That proves the base class is still the toolkit's observable type.